Red AI units that the spawn manager brings back are currently owned by whichever player's client spawned them. They should instead belong to no player and be run by the master client, so that an AI kill never counts as that player's kill or earns them gold.

SpawnRed currently calls PhotonNetwork.Instantiate. That makes the spawning player the owner of each red unit. When a red unit kills a player, the kill is probably credited to that owner through the attacker's view: score, kills and prize gold. The units are probably also tied to that player's lifetime. InstantiateSceneObject makes them scene objects. No player owns them, and the master client runs them.

That change breaks DamageReceiver. It only sends the hit RPC when attacker.GetPhotonView().owner equals PhotonNetwork.player. A scene object has no owning player, so that test needs to become isMine, which is true for the master client on scene objects. One hit must still be applied exactly once. The WorldTests soldier should stop setting ownerId so it matches how units are now spawned. A test should have a red unit kill the local player, with prizeGold set to 3 on the player. It should then pin kills at 0, goldEarning at 0, and the user's gold unchanged at 100.